The on/off mark values used for name-card flags (marker, own card, warehouse) should come from one shared set of common constants. Today the function layer reads them from a data-specific constants class. Consolidating them keeps one definition for every layer and avoids drift.

In the box-execution path, once a function succeeds on a card, the code checks whether nameCardData.MarkerMark equals DataConstants.OnMark. It then clears the marker to DataConstants.OffMark when MyCardMark is off or when isLimit is already set. Otherwise it keeps the marker. The warehouse filters elsewhere in this namespace compare WarehouseMark against the same DataConstants values. I want every on/off comparison to use CommonConstants.OnMark and CommonConstants.OffMark, so the flag values live in one common place and aren't tied to the data-specific class.

This is a pure reference swap. The branch structure and the first-own-card rule stay exactly as they are. That only holds if the CommonConstants values match the DataConstants ones, which I still need to confirm. Other references to DataConstants for these marks probably exist in files I haven't touched, so I should search for them. A test should check that only the first own, marked card keeps its marker, and that warehouse filtering splits cards the same way as before.